In the emotion particle layer updaters, a particle that reaches a keyframe and advances to the next one gets aged by the frame delta twice in that frame. This makes its timing drift ahead of its keyframes. Each particle should age exactly once per update, so keyframe transitions happen on schedule.

In this updater's loop, ProcessLifeTime is called with dt on each slot. When it returns true, the particle has either reached its last keyframe and is swap-removed with the last particle, or it advances to the next keyframe. In both cases i is decremented so the slot is processed again. For a removed particle that is correct, because the slot now holds a different particle. For an advancing particle, though, the second pass calls ProcessLifeTime with dt again, so its ElapsedTime gains dt twice. The existing comment says so plainly.

I'd rather keep the reprocessing, since it lets a single large dt cross several keyframes. So in the non-removal branch I subtract dt from ElapsedTime before the i-- step. The next pass then nets exactly one dt, and the comment needs updating to say this.

The same loop pattern appears in many other updaters, with delta variables named delta, timeInSeconds, fps, dT and others. Each of those needs the same fix.

A test should advance one particle across a keyframe boundary and check that its ElapsedTime grows by exactly dt. It should also check that swap-removal still processes the moved particle once.